When a goods-asset account's info window opens, its first tab, the goods list, comes up empty even though the account holds goods, such as a sofa bought with no paying account. The first tab should list that account's goods as soon as the window is shown.

Right now the constructor subscribes FrmAccInfoGoods_Load to the form's Load event, and that handler sets Acc on ucGoodsList, ucGoodsCostValColumn, ucRec and ucAccPlan. The comment assumes the controls read their account only after this point. That holds for tabs loaded later. The first tab, though, probably loads its user control before the form's own Load fires, so ucGoodsList queries with a null Acc and shows nothing. I could push Acc into each control when the Acc property is set, but that means changing the property and possibly other info forms. The form's handle is created before any child loads, so I hook the same handler to HandleCreated and rewrite the comment to explain the ordering.

One edge case is that HandleCreated fires again if the handle is recreated. Reassigning Acc then is harmless. For the test, I create a goods account, add one item through GoodsSys with no paying account, host the form non-top-level in a parent form, and show it. The test then asserts that dvPro's rows list exactly "沙发".